Posting a room to Twitter from the home screen's header menu doesn't grant the daily SNS gift the way it should. After a Twitter post from that menu, the post should be recorded as done and the gift-arrival dialog should appear. Players currently miss the reward they were promised.

The path I care about is opening the menu through UI_Header.OnButtonMenuClick and then pressing the Twitter button in UI_DialogMenu. Today that path probably posts, or tries to, but either never records the Twitter SNS post or never triggers the gift flow. So AppUtil.IsSnsPosted for Twitter stays false, or no UI_DialogGiftArrival reaches the top of the dialog stack. I still need to trace OnButtonTwitterClick and see where another posting route marks the post and shows the gift. Then I can reuse that same routine instead of writing a second copy of the reward logic.

The fix lives outside these tests. It probably touches the menu dialog's Twitter handler and the shared SNS-post/gift code. The test should pin down both outcomes: the post flag for Twitter is set, and the gift-arrival dialog is the top dialog after a short wait. It drives the flow through Game.Run from the home session, like the other HomeJobsTests. One edge case I need to check is that a second post on the same day doesn't grant the gift again.